The serialization method that packs a length prefix, the payload in Data, and its SHA-1 hash into one byte array hard-codes the prefix size as 4. It should place each piece based on the real array lengths, so the layout stays correct if the prefix encoding ever changes.

Today the method allocates rtn from dataLen.Length, Data.Length and shaData.Length. The copies, though, use a literal 4 for the prefix length and for the offsets of the payload and the hash. A comment justifies this by saying an int always converts to 4 bytes. That holds for the current encoding, but the sizing and the copying now follow two different sources of truth. If dataLen ever came from something other than a 4-byte int, the copies would either truncate the prefix and leave a gap at the end of the buffer, or throw because dataLen holds fewer than 4 bytes.

I'll express every count and offset in terms of the arrays themselves. The prefix copy uses dataLen.Length, Data starts at dataLen.Length, and the hash starts at dataLen.Length plus Data.Length. With that change the comment about the literal no longer applies, so it goes. For today's 4-byte prefix the output bytes are identical. A test should pin the layout: prefix first, then the payload, then the 20-byte hash at the end. It should include an empty Data to check the boundary offsets.